The money-type switch handlers show their popups (spin-in-progress warning, and "no service in this currency" naming the scene) by passing bare numbers like 20003, 20004 and 20009 as message IDs. Nobody can tell what these numbers mean, and they can drift out of sync with the client string table. The popups should reference the language data's named client-string entries instead, with unchanged behavior.

Today each handler that switches currency first checks `Slot.InSpin` and, if a spin is running, calls `MessageMgr.ShowPopup` with 20003 and 20004, an Ok button and no arguments, then returns. Otherwise it calls `SetMoneyType` for the target currency (for example `CARDDEF.MONEY.Gold_Xu_Bac` here). A negative result falls to a popup built from 20003 and 20009, with `myMachine.sceneName` as the format argument. The bare literals are the problem. They carry no meaning at the call site, and nothing ties them to real entries in the string data. The language data already has `GameData.LanguageData.ClientString` with `id_20003`, `id_20004` and `id_20009`, so I'll reference those directly. That is better than adding local constants, which would only duplicate the table.

This assumes `ShowPopup` accepts whatever type those `ClientString` members have. If they are enum values and not ints, the overload probably still resolves, but I need to check the signature. The same four call sites in the sibling handler file use the same literals, so I'll update them together and keep the pattern consistent. There is no logic change. A test should confirm that the in-spin popup and the unsupported-currency popup still show the same text, with the scene name substituted.